The board's GPIO code no longer builds against the current evaluation and control API. Both the port-reading path and the port-writing path call `ResolveController` and look up the GPIO configuration handler in ways the API seems to have moved away from. The file also imports several namespaces it does not use. I want the board to compile again, still configure pin direction before reading or writing exposed GPIO ports, and be covered by board-level tests. Then a board defined through a plug-in manifest can be loaded and exercised.

Two methods here share the same setup: one reads GPIO ports and one writes them. Each returns early unless `Context` is an `IGpioPortProvider`. It then calls `Context.ResolveController(null, ref connector)`, fetches a handler with `StandardHandlerId.GpioConfiguration`, and fetches either `GpioRead` or `GpioWrite`. After that it walks only the root source ports behind each exposed port through `MappedSourcePortRoots`. The same sweep of renames is touching the chips side, for example `GenericI2CWriteReadHandler` becoming `I2CWriteRead` and `DeviceControllerAccess.Write` becoming `WriteOnly`. So the break here is probably the same kind of drift. `ResolveController` now hands the connector back as an `out` parameter, and the handler that sets pin direction is now identified as `GpioDirection`.

The fix is to follow the API rather than wrap it. I will switch both call sites to `out connector` and both lookups to `StandardHandlerId.GpioDirection`. The read and write handler lookups and the port traversal stay as they are. With `out`, whatever `connector` held before the call no longer matters, so any earlier assignment that only existed to satisfy `ref` may need a look. I will also drop the usings nothing in this file needs: `Common`, `Control`, the attribute and device namespaces, `Devices.Controls`, `Devices.State`, `Diagnostics.Interfaces` and `Logs`. That way stale namespaces cannot break the build again.

A test should load a board from a manifest that includes a GPIO port. For example, a port with an output RESET pin and an input READY pin. It should check that reading and writing go through the direction handler and the read or write handler without errors. It should also check that a context that is not a port provider simply does nothing.